Several test classes each carry their own private helper for finding the postback target of a grid row's Edit or Delete link. They differ in small ways: some decode entities, some match a whole row, some take the last link before the text. The admission test should use one shared row-link lookup so that every suite behaves alike and new tests don't grow another copy.

Part033Db.RowLink decodes the whole page and finds the first place the text appears. It then takes the last __doPostBack target ending in the id that comes before that spot. It asserts the text is present at an index above zero. It does not look at table rows at all. So it only works if the link sits before the text in the markup, and it may pick up a link from an earlier row if the matching row's own link comes later. The Part010, Part031 and Part037 helpers each cut the page into tr rows instead, and each handles entity encoding differently.

I'll drop Part033Db.RowLink and call Site.RowLink(html, text, id) from the admission edit test. This follows what the other suites now do. I'm not keeping a per-file wrapper because that would bring back the drift the shared helper removes. I still need to check that Site.RowLink, which comes from the shared test support, decodes entities the way the admission grid needs. I also need to check how it behaves when "Bala Old" is in a row's text but not in the same cell as the link. The test still pins this down by asserting that the edit form loads with first name Bala and date of birth 01/06/2017.